When a GNSS chart is exported as data (CSV or text) or as a PNG image, the save dialog is set up the same way as any other export: it is tied to the general export output directory, so chart data and chart images do not each get their own starting place in the file tree. Each of the two chart export kinds should have its own customisation. When a save fails, the log entry should carry the actual exception text. The failure message should appear in the same task dialog the rest of the application uses.

Both save paths in this tools class, the chart data export and SaveToImage, build a SaveFileLocationPicker whose FileSystemTreeCustomizer is constructed from SystemInformation.ExportOutputDirectory. That gives every chart export the same generic export directory, with no tie to what is being saved. When writing throws, the catch block logs through ((Logger)Logger).Error with StringConstants.LogFormat as the message and then calls ResultMessageDisplay.ShowError with the formatted Resources.File_FailSave text and the selected file.

For the customiser I want a key per export kind rather than a shared directory. I plan to pass Alrinor.Sprout.Windows.Components.Contracts.FileSystemTreeCustomizerKeys.ExportChartData for the CSV/TXT path and FileSystemTreeCustomizerKeys.ExportChartImage for the PNG path. That way the picker can probably remember or customise each one on its own. I could keep the directory argument and only tune it per call, but a named key fits the picker's intent better and keeps this class free of path logic. I need to confirm that both keys exist in the contracts namespace and that FileSystemTreeCustomizer has a constructor that takes them. I'll use the fully qualified name so no new using directive is needed. The extension filters and the UserFileSystemCache lookup stay as they are.

In the catch blocks I'll log ex.Message instead of StringConstants.LogFormat. The exception object is still passed first, so the stack trace is kept and the message text becomes meaningful. The user-facing error moves from ResultMessageDisplay.ShowError to TaskDialog.ShowError. It uses the same CultureInfo.CurrentCulture formatting of Resources.File_FailSave with saveFile.SelectedFile, so the wording the user sees does not change, only the dialog that shows it. I need to check that a ShowError taking a single string is reachable from this file's usings. If that lookup brings in the UserControls.TaskDialog namespace, its enum now also has WarningOkCancel, which does not matter here.

A test should check that the data export builds its picker with the chart data key and the image export with the chart image key, and that the two do not get mixed up. It should also force a write exception in each path and check three things: the logger receives the exception together with its own message, TaskDialog shows the File_FailSave text with the selected file name, and a cancelled dialog still returns early without logging or showing anything.